The text description of what the player sees leaves out three things that are plainly visible in play: the castle guard's chat bubble, the tutorial sign that prompts the player to shoot, and the dust thrown up while enemies climb the wall. Tests and anyone reading the description cannot tell whether these are up or not. The description should report each bubble and sign as shown or hidden, and say whether the climbing dust is emitting or off.

View.Describe builds the player-facing summary from what is on screen. It reports enabled line renderers that have more than one point, canvas groups that are visible through the head camera, and the cursor state. Nothing in it reports a CastleChatPopUp, a ShootTutorialSign or an EnemyClimbingSystem, so their state never reaches the text. The bubble and the sign are not turned on and off by enabling objects. Each is driven by an Animator through a "Show" bool, held in the private fields m_ChatBubbleAnimator and m_SignAnimator. The climbing dust is a ParticleSystem in the private field particleSystem, and it is toggled through emission.enabled.

Checking renderers or active objects would not give the right answer, because these objects probably stay in place while an animation or emission switch hides them. So I read the same signal the game uses: the animator's "Show" bool, fetched through Kit.Get, and the particle system's emission.enabled flag. The bubble and the sign share one line format, "what name: shown/hidden", so a small Shown helper avoids duplicating it. Each instance is listed by name, which keeps several guards or signs apart. I assume the animator and particle fields are always wired. A missing one would throw rather than be skipped, so scenes that include these components need those fields set.

Tests should pin the exact strings. In the bow tests, "chat bubble Castle Guard: shown" should appear right after the shot that raises the bubble, and "shoot sign Shoot Sign: shown" once the sign appears. The enemy test should see "climbing dust: emitting" while a grunt is on the wall. That test also expects a "mix Wall Mixer: Enemies On Wall" line, so the test scene's loop source needs routing to a mixer group with that name.